Across the CRUD service classes, several methods assign a freshly built result to a throwaway local variable and then immediately return it. This adds noise without adding meaning. The methods should return their values directly, keeping behavior identical, so the services read more cleanly and consistently.

In the tax rules service, the select method builds a DataResultService<IDataTaxRules> into a local named dr and returns it on the next line. The two query methods inside using blocks do the same with r, once for res.FluxToList() and once for res.SelectByCritere(predicate). None of these locals is inspected, logged or reused, so I can return the expression directly. Inside the using block, a return evaluates its expression before disposal runs, exactly as the temporary did. The list and DataTable still come out before res is disposed, and the existing comments about ownership and disposal stay accurate.

The same pattern appears in the task requested, order tax detail, payment type and quotation settings services, so I'll clean them up together for consistency. Nothing changes behaviorally, so existing tests of these methods should pass unchanged. Those tests should confirm that the returned entity instance and the returned collections are the same as before.